The claims-service single sign-on user file that the test seeds carries the plain text "pw". The app now keeps passwords in UserMaster as their MD5 text and hands the claims service that hashed value. The seeded user must hold the value the app stores, so the ProClaimz login scenario keeps working.

The test creates a user in the database, then writes a JSON file under the users folder of PROCLAIMZ_DATA with the user's mail and the literal password "pw". After that it logs in through Login.aspx with "pw". The Login page now puts PasswordPolicyHelper.MD5Hash(txtPassword.Text) into Session["Password"] rather than the raw text. The claims service screen logs the user in from that session value. So a file that still holds "pw" would no longer match, and the single sign-on step in this test would fail.

The fix is to write Db.Pw, the shared hashed form that other tests already use for UserMaster rows, into the JSON. Hard-coding a hash here would let it drift from that shared value. The browser post still sends "pw", because the user types the plain password and the page hashes it. The UserMaster insert in this test probably needs a look too, to confirm it stores Db.Pw. The test should pin down that the claims-service login succeeds with the hashed value.